Copying the MT4 files always reports success, even when a file could not be placed in either the MT4 MQL4 folder or the Roaming folder, so callers cannot tell that a copy failed. Templates also land in the wrong place: the Roaming lookup is made on the MQL4 path itself rather than on the terminal folder that contains it. The copy step should report failure honestly, and templates should go into the terminal's templates folder.

Right now PerformCopyMtFiles loops over MtFiles, ignores what SmartCopyMtFile returns, and returns true. SmartCopyMtFile tries the copy under Mq4Folder and, if that returns false, tries Mq4FolderInRoaming, but it also ignores that second result and returns true. Its doc comment even says the return value is always true. I want SmartCopyMtFile to return the Roaming copy's result when the first copy fails, and PerformCopyMtFiles to AND those results together. I will still copy every file rather than stop at the first failure, so one bad file does not block the rest. The doc comment needs updating to say it returns false when neither copy was made. The MT5 counterpart does not check whether its Roaming folder is null before the fallback either. Whether Mq4FolderInRoaming can be null here still needs a look.

For templates, GetOutputFolder passes mql4Folder straight into Terminal.GetTerminalPathInRoamingFolder. But templates belong beside MQL4, under the terminal's data folder. So I will pass Path.GetDirectoryName(mql4Folder) instead. When the lookup returns null, I will fall back to that parent folder, so Path.Combine never receives null. The same change is going into the MT5 file. A test should pin down three things. A template goes to the parent folder's templates directory when there is no Roaming match. It goes to the Roaming data folder when there is one. And PerformCopyMtFiles returns false when a source file is missing.